The ZPL print-monitor test only prints a box, because ZPL text used to need TrueType fonts that the test installation did not have. Now that the installation provides fonts, the test should print a real text field, so that the ZPL text path is actually exercised.

Today the test writes SHIP1.ZPL holding only a ^GB graphic box. The comment explains why: ZPL text needs TrueType fonts, and the installation does not ship them. The other test fixtures have the same gap and each works around it in its own way. They write a Fonts.Setting and build a native .FNT by hand (LUC16.FNT, ARIAL16.FNT, TEST16.FNT), and one sets the barcode HR font to DejaVu Sans. Now the test installation itself provides the fonts: an installed TrueType face and a shipped printer font, LUC16.FNT. So those fixture-side workarounds are being dropped elsewhere.

With that in place, I switch this test's ZPL to an ^A0N,40,40 text field reading "SHIP 42". The text is drawn in the installed TrueType face and printed in the shipped printer font. I will not add a font map inside this test; the point is to rely on the installation itself. The rest of the test still calls AddItem_ZplFile and reads the first doc. That part should now confirm that a ZPL text field loads and prints without fixture-built fonts. I still need to check that the later assertions hold for text content rather than a box.